Saving translation changes fails with an exception when two filters in the collection share the same stored translation key. Both entries should instead be renamed to the current key that comes from the matching change, so that duplicate filters no longer break the save.

In Set, each filter whose TranslationKey appears among the changes gets its key replaced by the CurrentTranslationKey of the change whose PreviousTranslationKey equals it. The lookup uses Single, and the doc comment says outright that two filters with the same stored key make Single throw. The likely cause is that matching changes are built per filter, so duplicate filters produce duplicate change entries with the same PreviousTranslationKey. Single then sees more than one match and throws, which aborts the whole save. I still need to check how changesList is built to confirm this.

I'll switch to First and reword the comment so it says duplicates take the first match. Deduplicating changesList would also work, but that is more code for the same result, since duplicate entries should carry the same current key. A missing match still throws with First, as it did before. A test should use two filters that share a key and check that both end up with the renamed key.